In two methods of the pathological first-page data access code, the parameter collection for the second query, the one that joins the balance record, is named `parames1`. The name says nothing about what the collection is for, so the code is harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

In both methods, a second query runs after the first one. It joins A with E_P_COST, H_BALANCE_RECORD and T_PATIENT_INFO and fills the E_PATHOLOGICALFIRSTPAGE table in objData through data.ExecuteDataset. Each method builds a fresh QueryParameterCollection for this query and calls it `parames1`. In the first method it holds @INHOSID and @CURRENTINHOSMARK, sized 2. In the second it holds only @INHOSID, sized 1. The trailing "1" only says this is the next collection after the first one. The comment in the first method then has to explain what the collection carries. I will rename it `balanceParames`, since it feeds the balance-record query, and I will keep the existing `parames` style so it matches the neighbouring variable names.

The rename is purely local. Each variable is declared and used inside its own block, so I change the declaration, each Add call and the ExecuteDataset argument in both places. Nothing outside those blocks refers to it. The parameter names, values, capacities, SQL text and target table all stay the same. Reusing the first collection is not an option I'll take up, and I'll keep the separate collections as they are. A plain rename carries no behavioural risk. Existing tests for these methods should pass unchanged and still confirm that E_PATHOLOGICALFIRSTPAGE is filled for a given inhosid, and for the current-inhos mark in the first method. The build checks that no reference was missed.